When I reopen a saved commodity row in the commodity detail grid and re-enter its existing additional rate, I get "Duplicate entry" and both rate cells are wiped. The row is only matching itself. Re-editing a saved row without changing anything should not be treated as a duplicate.

After column 5 (the additional rate) is edited, the grid's cell-edit handler counts rows in tblcommoditydetails with the same nCodeNo, nFinYear, nPeriod, nReturnID, cCommID, cRate and cAddRate. If the count is above zero, it shows the duplicate message and clears the rate cells. A row that is already saved matches itself when its rates are left unchanged, so re-entering them can never pass. The fix is to leave out the row's own record: add "nRecID <> ?" and pass the value of grid column 0 through ClsCommon.val. New rows probably carry no id, so val gives 0 and nothing is excluded. I want a bound parameter here, not more string concatenation. The comment above the check should also say "another saved row".

The test clears tblcommoditydetails for nCodeNo 1 and inserts one record with nRecID 41000, commodity 1, rate 12.5 and additional rate 1. It then opens FrmCommodityDetail and writes "1" into cell (0, 5). It asserts that no message box appears and that column 4 still holds 12.5, so the rate is not cleared.